Reading a form that has no XFA data makes the XFA packet accessors fail instead of reporting that there are no packets. Parsing an XFA array that has an odd number of entries also breaks. Both cases should be handled gracefully, so that callers get an empty set or null back rather than an exception.

Right now getXFAPacketNames returns this.xfaPackets.keySet() directly. getXFAPacketContents calls containsKey on the same map. When no XFA packets were ever read, xfaPackets is probably null, so both calls throw a null reference error. For names I'll return Collections.emptySet(), which fits the existing "no packets" meaning better than returning null. For contents I'll fold the null check into the existing early return of null, so an absent map and an unknown packet name behave the same way.

The XFA array is walked in pairs: one listIterator.next() takes the name, and a second takes the value, which may be a PDFObjRef. If the array has an odd length, that second next() runs past the end. I'll check hasNext between the two calls and stop, ignoring the dangling name rather than failing the whole form. Tests should cover a form with no XFA for both accessors, and an XFA array whose final entry is a packet name with no value after it.